The exported SpreadsheetML workbook does not reliably carry the worksheet name and cell data types in the form Excel expects. The Worksheet's Name and each Data element's Type should come out as ss:Name and ss:Type, so the file opens with the sheet called "Sheet1" and cells typed as String.

The writer sets the default namespace to Ss on each element by passing an empty prefix. It also declares xmlns:ss on the Workbook. The Name and Type attributes, though, are written with only a local name and the Ss namespace, so the writer has to choose the prefix itself. Default namespaces never apply to attributes, so it cannot use the empty prefix. It probably either looks up a prefix or makes one up and declares it, which leaves the attribute's form up to the XmlWriter. Spreadsheet readers that match on the literal ss: prefix may then miss the sheet name or the cell type.

The fix is to pass "ss" as the prefix explicitly to both WriteAttributeString calls. That prefix is already bound to Ss on the Workbook, so no new namespace declaration is needed, and the element writing stays as it is. I will apply this to both attributes together so the output stays consistent. A test should write a small set of rows and check that the output contains ss:Name="Sheet1" on Worksheet and ss:Type="String" on every Data element. It should also check that no extra namespace declarations appear, including when a cell is null and written as an empty string.